AppState carries a pile of using directives it no longer needs. It also leans on a third-party string extension for one null-or-empty check, and that check is hard to read. I want the file tidied so it compiles against the reshaped project. The host system name must still fall back to the localized default whenever there is no licence or the licensed name is null or empty.

The host system name getter currently tests `!Instance.LicenceInfo?.HostSystemName.IsNullOrEmpty() ?? false`. The logical not lifts over a nullable bool, so a missing licence gives null, which the coalesce turns into false. A licence with an empty name goes through the Sylenix.Primitives extension, which probably treats null as empty. The result is right, but the operator precedence has to be worked out to see that. I'll replace it with `string.IsNullOrEmpty(Instance.LicenceInfo?.HostSystemName)`. That covers the same three cases (no licence, null name, empty name) through one framework call. It also lets me drop the Sylenix.Primitives.Extensions import instead of keeping a package reference alive for a single call. The null-forgiving return after the test stays valid, because the check only passes when both the licence and its name are present.

While I'm here I'll remove the imports that nothing in the file uses any more: Interfaces, Utility, Net.Request, Net.Response, and the two QualaNor.Client.Shared namespaces. I'll add BraviTra.Core.Models, because a type the file uses probably now lives there, and I need to confirm that against the build. A test should pin the getter down in four cases: a null licence, a licence with a null name, and one with an empty name should all return the localized default, and a populated name should be returned unchanged.